In the grid condition filter form, pressing Apply does not reliably filter the grid when the conditions span several columns. For example, "status = Open OR priority > 2" does not give the rows that match. The grid should show exactly the rows matching the combined conditions, whatever link operators are used.

Today the Apply handler writes BuildFilter's result straight into ActiveFilterString on a view that is held as a plain ColumnView. Our BrariVanGridView rebuilds its column filters from the columns. A criterion that crosses columns, especially one joined with OR, probably does not survive that rebuild, so the grid ends up showing the wrong rows. The view already has a non-column filter meant for exactly this case. I'll hold the view as BrariVanGridView, put the built string into NonColumnFilter, and then call ApplyColumnsFilter so the view recomputes its active filter. I prefer this to patching ActiveFilterString again afterwards, which would just fight the rebuild.

The non-column part will likely be combined with the column filters. So I wrap a non-empty filter in parentheses to keep an OR from binding wrongly. An empty result stays empty so that Apply can still clear the filter.

The test should drive the real button rather than call BuildFilter itself. It shows the form and clicks its single Button. It uses an OR link and checks that DataRowCount equals table.Select("status = 'Open' OR priority > 2").Length.